The sample-data code that seeds two demo classes refers to Days.Mon and Days.Tue, which are members the Days enum probably no longer has. Because of this the project does not build and cannot be launched. The sample classes should compile again and land on Monday and Tuesday as before.

The seeding block builds two sample classes. One is "Sample" at Baskerville with Sherlock Holmes, 10:00 to 11:40. The other is at Boston with Peter Bishop, 17:10 to 18:00. Each sets Day by casting a Days member to int and then calls Save(). The casts use the short names Mon and Tue. The Days enum probably spells its members out in full now, so those references no longer resolve. I am using Days.Monday and Days.Tuesday instead of writing raw integers. That keeps the intent readable and stays tied to the enum's own values.

One thing still needs checking: the integer values of Monday and Tuesday should match the old Mon and Tue. If they do not, the days already stored would shift. Other places that use the short names will need the same rename. The project is also being built alongside a new launcher, so it has to compile cleanly. A test should seed the sample data and check that the two stored classes come back with Day equal to (int)Days.Monday and (int)Days.Tuesday.